When I click the license-file button in the Set License action, the open-file dialog starts in a shared, machine-wide application data folder. License files are usually kept in my own per-user application data folder. The dialog should open there so I don't have to browse to it every time.

Right now OnButtonLicenseFileClick asks LantariaEnvironment.Instance for SpecialFolder.ApplicationData. It takes that folder's FullName and runs it through PathEx.EnsureFinalDirectorySeparatorChar. The result becomes the InitialDirectory of an OpenFileDialog filtered with SetLicenseResources.LicenseFileFilter. The only problem is which folder is the starting point. The code already uses the environment's special-folder enum, and it offers a UserApplicationData entry, so I'll request that one instead. Hard-coding a path or calling Environment.GetFolderPath directly would bypass the project's own folder abstraction.

The rest of the handler stays as it is, including the separator normalisation, the filter and the dialog handling. The user folder might not exist yet on a fresh profile. GetFolder probably creates or resolves it, but that still needs a check, and the dialog would simply fall back to its own default anyway. Other places that browse for license or user files may want the same change and need a look. A test should confirm the dialog's initial directory resolves to the UserApplicationData folder with a trailing separator.